The neurite engine, like the other native analysis engines, is created without knowing the size of the images it will analyse. The BasicObjectCounting docs call this the images' microns per pixel. Every engine should be built with the job's image size, so that its measurements use the correct pixel scale.

Today the neurite create method calls EngineResults.NewEngineSlot with the job version, a false well-mask flag and the optional phase model from engineDef.PhaseNeurites. It receives an imageSize parameter but never passes it on, so the native CNeuritesEngine gets no scale information. The same gap exists in every engine factory. NewEngineSlot is probably gaining an image-size parameter placed after the well-mask flag, and every caller has to pass it in that position, including the ones that give no phase model.

For neurites the only change is to forward imageSize in the new position. No filter callback is needed here, unlike basic object counting. A null PhaseNeurites still yields a null phase model, as it does now. I still need to check the other engine factories not yet updated, because a missed caller would break the build or shift the arguments. A test should confirm that an engine created with a given ImageSize is configured at the matching scale.